Two of the keyboard tests in the app's test suite each repeat the same setup and teardown around their switch-mode checks. Each one enters the app, sets the virtualMouse setting to switch control, opens the on-screen keyboard, closes it through Cancel, and then in a finally block resets the mode and clears the time-button selector. The copies can drift apart, and every new switch-mode test would need another copy. The setup and teardown should exist in one place, so that each switch-mode test only states what it checks and keeps its current behaviour and cleanup.

Right now SwitchModeScansTheKeyboardKeysInTurnAndTheSwitchTypesTheOutlinedOne and SwitchModeScansASuggestionOnceTypingOffersIt both do the same sequence. They call AppFixture.EnterApp and fetch the "virtualMouse" variants object. Inside a try they set current to 2 (switchCtrl), call Settings.self.ValueChanged, and click Canvas/View_Menu/keyboardButton with a 0.2 wait. After their own assertions they click the KeyboardT(Clone)/Cancel button. The finally sets current back to 0, re-notifies the setting, and clears TimeButtonsSelector.Instance. The only real difference between the two tests is the body in the middle: one checks the outlined key's text over time and the typed input, the other presses letters and expects "suggestion0" to be outlined.

I'll pull this into a private static helper that takes an Action with the checks and wraps it in the shared setup and teardown. The two tests then become single calls passing a lambda. I considered xUnit fixture classes or a constructor/Dispose pair. Those would apply to every test in the class, and the class probably holds other tests that don't want switch mode, like the cyrorixKeyboard one just above. A small wrapper method fits the existing style better, since that earlier test already uses its own try/finally.

The ordering needs care. The Cancel click stays inside the try after checks(), just as it is now. If an assertion throws, the keyboard is not cancelled, but the finally still resets the mode and clears the selector. That matches today's behaviour exactly, so no test changes its cleanup semantics. Local state the checks need, such as the outlined Func and the Press helper call, moves into the lambdas. Press is presumably a static helper in the same class, so the lambda can reach it.

There are no production code changes, and nothing else should need to change. The tests themselves keep pinning down the same things. Scanning starts at "q" and advances to "w" after about a second. KeypadEnter types the outlined key. Typing "kotek ko" makes the first suggestion the outlined object. After the move I'd run both tests to confirm they still pass with the shared wrapper.